The game has no pet (monster) merge window that can be opened as a sub-dialog. Players need a merge screen to pick a main pet and a sacrifice and fuse them, with the quality and level rules enforced. The GUI layer must be able to load and show that screen like the other sub-dialogs.

Sub-dialogs are identified by the EnumSubDlg enum. Each has an entry in a dictionary that maps it to its prefab path, such as GameMonsterPackageMain and WndBrooder under the MonsterBackpackAndRepository folder. MaxIndex is the last member, so it probably acts as a count. A new merge dialog therefore needs its own enum value placed before MaxIndex, plus a matching path entry. If the entry were missing, lookups for the new value would fail when the dialog is opened. I'll put the prefab under its own MonsterMerge folder rather than the backpack folder, since it is a separate feature. I'll add the enum value just before MaxIndex and leave the earlier numbering alone.

Everything else lives elsewhere: the prefab itself, the dialog script, and the PetMgr rules. Those rules are CheckMainState, which checks the main pet's level against its quality band and the level-70 rule for a god child, and CheckSubState, which refuses certain kinds of sacrifice. The tests cover those rules and their exact messages. I should still check that any arrays sized by MaxIndex grow with it.